A "jp" language code should select the Japanese column of a localization sheet, but today it does not match. Also, pointing a localizer at a workbook that does not exist should simply give no texts, with every key answering "[Undefined character]", instead of failing. The literal localizer should behave the same when its workbook is absent. The tests need to pin both behaviours down.

In the localizer, a "jp" language already maps langID to "ja-JP", but strLanguage stays "jp". Row 2 of the sheet is then compared with "jp" rather than "ja", so the Japanese column is never chosen. The fix is to rewrite strLanguage to "ja" in that branch. This is better than adding a "jp" header to sheets, because the culture mapping already treats "jp" as Japanese. LoadSheet also hands filePath straight to Excelsheet.Load without checking it. A missing workbook probably fails there instead of leaving the table empty. I'll return false early when the path is null or the file does not exist. The table stays empty, so lookups fall back to the marker. Both loops fill msgKey with Add, which throws on a repeated ID. The other table does the same through _table.Add. I'll switch both to the indexer so the last value wins.

In the tests, I'll add a Load("First", "jp", "") case that expects "konnichiwa". I'll broaden the missing-sheet test so the same instance also loads a path in a fresh folder from Library.NewFolder(), and "hello" still gives "[Undefined character]". I'll create a LiteralLocalizer by reflection and check that getString("btnNext") gives the marker when its workbook isn't found.